The COM event-provider classes in the RenleFen namespace cast the connection point from FindConnectionPoint back to IConnectionPoint before storing it. That cast is redundant noise, repeated in every generated provider. It should be removed across all providers so the init code reads cleanly, with no change in behavior.

In the provider's init routine I call FindConnectionPoint on the weakly held container with the event interface's GUID. The out parameter, tempConnectionPoint, then gets an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before it goes into m_ConnectionPoint. That cast adds nothing, because the out parameter is probably already typed as that interface. So I drop it and assign directly. The cast on m_wkConnectionPointContainer.Target stays, since Target is an object and does need converting to IConnectionPointContainer. I still need to confirm that tempConnectionPoint is declared as IConnectionPoint, or the build fails.

The same pattern appears in several other provider files. Some write it with fully qualified names and some with using directives, and I change every one of them the same way so they stay consistent. Nothing changes at runtime: null results and exceptions behave as before. The check is that everything compiles and that subscribing to an event still connects.